Each test class in the Load.Tests project carries its own one-line helper for finding a control on a form by name. The helpers are all the same, but half are called Lay and half Tim. The column-steel tests don't even have their own copy: they borrow Lay from the beam-steel tests through a static import. So a fixture depends on another fixture for basic plumbing, and anyone writing a new test has to guess which name applies. I want one shared control-lookup helper with a single name, used the same way by every test class, with no test depending on another test class for it.

Right now the frmTinhThepCot tests find controls with Lay<T>(frm, name). That call resolves through `using static Load.Tests.ThepDamTests`, where Lay is an internal static method taking a Control and returning `(T)frm.Controls.Find(ten, true)[0]`. CongCuTests has a private Lay with the same body that takes a Form. CotTronTests and ThepSanTests each have a private Tim with that body, also taking a Form. That makes four copies and two names for one operation. The column tests also reuse TichToHop and GoO from ThepDamTests, so that import has two purposes.

The fix is to put the lookup in one place that every test class already references. HopThoai is the obvious home. Every fixture that drives dialogs already constructs it in `using (new HopThoai(...))` blocks, so a static member on it is reachable with `using static Load.Tests.HopThoai` and needs no new type. I'm picking the name Tim over Lay because that name already fits "find" and two fixtures already use it. The alternative the code hints at is keeping ThepDamTests as the de facto utility class and pointing everyone at its Lay. I reject that because it makes the beam-steel fixture a dependency of unrelated fixtures like CongCuTests and CotTronTests.

The shared version's parameter must be Control, not Form. ThepDamTests' Lay accepted Control, and all current callers pass forms (frmTinhThepCot, frmToHop, frmThemTenCot, frmXuatExcelCot, frmNoiSuy, and so on). Every one of them is a Control, so widening to Control breaks nothing, while narrowing to Form could. The lookup still does a recursive Find and takes the first match. A missing name therefore keeps failing as it does today, by indexing an empty array. I leave that behaviour alone here.

In this file I add the HopThoai static import and rename every Lay call to Tim. I keep the ThepDamTests import, because TichToHop and GoO still come from there. Once ThepDamTests drops its own Lay, nothing named Lay or Tim remains in two imported classes at once. I still need to check that no other imported static class exposes a Tim, since that would make calls ambiguous. While I'm in ThepDamTests, GoO's inline reflection call to the form's `_CellEndEdit` handler can probably use a shared invoke helper on HopThoai as well. That keeps the reflection plumbing next to the lookup.

The other fixtures need the same treatment. ThepDamTests, CongCuTests, CotTronTests and ThepSanTests each lose their private or internal copy and gain the static import. The Lay users get their calls renamed. CongCuTests' Nhap helper switches to Tim<Control>. CotTronTests and ThepSanTests keep calling Tim, which now resolves to the shared one. I should search the rest of the test project for any remaining Lay or Tim definitions or calls so nothing is left pointing at a removed member.

Nothing here changes product behaviour, so I'm not adding new assertions. The existing tests are the check. In this file that means the material-lookup values (txtRb, txtRs, txtXiR and so on), the combination selection filling gridThepCot with 18 rows, naming column K1 through frmThemTenCot, the save/open round trip restoring cboThepDoc index 4 and abv 40, and the Excel export. If they all compile and pass with the same expected values, the shared lookup finds the same controls the old copies did, including controls nested inside containers on these forms.